In Game520 slot win lines, a combination rebuilt around a wild always places its extra wild icon on game field 0, whatever field the combination actually belongs to. On multi-field layouts the icon ends up on the wrong field. It should land on the first wild's own field.

When the combination is rebuilt, the code copies the existing icons and then appends a new ReelLinePositionIconInfo. That icon takes firstWild.ReelIndex, line 0, GetLeadIconPosition(firstWild) and WildIconIndex, but the last argument, the game field, is hard-coded to 0. The existing comment even says this happens "whatever field the combination belongs to". So a wild win on any field other than 0 gets an icon that points at field 0's reels. Anything that highlights or animates combinations by field probably draws that icon in the wrong place.

The fix is to pass firstWild.GameFieldIndex instead of 0 and to update the comment to match. I'm keeping line 0 and the lead position unchanged; only the field is wrong. The rebuilt CombinationInfo still keeps only id and lineId, which is a separate matter. A test should build a combination whose first wild sits on a non-zero field and check that the appended icon carries that field index. A second case should confirm field 0 behaves as before.